The test class for MyForm repeats the same reflection lookup in several places: the full GetField call with the Instance and NonPublic binding flags. The Field<T> helper uses it, and so does the CommonList marking test, which sets currentCLB and currentSelectedInCLB on the form. This is noisy and easy to get wrong. The lookup should live in one place so that tests can read and set private fields briefly and consistently. Test behaviour must not change.

Right now Field<T> calls typeof(MyForm).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) and then GetValue(form). The mark/unmark test on CommonList writes out that same GetField expression three times so it can call SetValue on currentCLB and currentSelectedInCLB. The existing helper only reads values, so any test that needs to write a private field falls back to the long form. Other tests will probably need to set private state as well, and the copies will keep multiplying.

I'll add a small static helper that takes a name and returns the FieldInfo using the same binding flags. Field<T> will use it for reads, and the test will use it directly for SetValue. I prefer returning the FieldInfo over adding a separate SetField<T> wrapper, because one helper then serves both reads and writes. It also stays close to the existing Call helper, which looks up the method with the same flags. A misspelled name still gives null and a NullReferenceException, just as it does today, so failures look the same. There is no new behaviour to test. The CommonList test should still pass with the same marked results: POLICE, POLICE2, BANSHEE, POLICE3 after marking from index 2, and only BANSHEE after unmarking from index 1.